A device model package stored locally under data/devices with a version number in its name (for example model.4.zip) needs to give the model's information even when the server has nothing. The loader needs to cover this case with a test so it keeps working offline.

DeviceInformationData.LoadData(model) resolves a model's package and exposes Package.Revision. Only this test file changes, so I take it that the lookup of versioned archives in the device folder under GlobalSettings.StartupPath already exists and just needs pinning down. What I need to guard is that a file named model plus ".4.zip" is found by the bare model name. The ".4" suffix must be read as a version and not as part of the model name. The file's own package.json must be the data used, not a server answer.

In the test, I use a random model name ("sim." plus a GUID) so nothing on the server can match and the local file is the only source. I create the devices directory in case it is missing. I build the zip in memory with the existing Zip and InformationJson helpers, writing revision 4, and assert that the loaded revision is 4. The file is deleted in a finally block so it does not leak into other tests.